On the project financials summary, the amounts such as base price can be formatted without the project's currency symbol, or with a stale one. This is most visible when the summary first loads or refreshes. Every amount should show the current project's currency from the moment it appears, including after a refresh, so users never see mis-formatted money.

In SetUIElementPropertiesAsync I assign BasePrice, SelectionsTotal, InvoicedAmount and the other amounts from _financialsSummaryData first. UserCurrencySymbol is assigned from _currentProjectHelper.ProjectCurrencySymbol near the end, next to the visibility flags. The view formats each amount with the symbol as the amount changes. So on first load, every amount is formatted while the symbol is still unset or belongs to the previous project, and nothing reformats it once the symbol arrives. The fix is to set UserCurrencySymbol first, before any amount. I could instead make the view re-render when the symbol changes, but reordering the assignments is smaller and keeps the view as it is. I also trim the comment on the flags so it no longer mentions the symbol.

The budget details model has the same ordering problem: it sets UserCurrencySymbol from _projectFinancialsHelper after all its amounts. It needs the same reordering. A test should open a budget, check that basePriceDisplay shows "$450,000.00", and check that it still shows that after a budget line is toggled complete and the summary refreshes. It should also check that the line's price per unit is rendered with the symbol.